Mail and SMS alarm timing multiplies a configured interval count by the network scan interval. With large settings this product can go wrong, so repeat sends and resets may fire at the wrong time. Large intervals should produce correct thresholds for both channels.

The mail alarm checks compare an elapsed time in seconds, t_double, against a threshold. For repeat sends the threshold is NextSendInterval times BaseTerm.dsrterm.settings.NetScanInterval, and for the reset it is NormalInterval times the same value. The operands are probably both integers, so the product is computed in integer arithmetic. Only after that is it widened for the comparison with t_double. If a large interval count meets a large scan interval, the product can overflow and wrap negative. Then "t_double > threshold" is always true, repeat mail goes out every scan, and Reset() runs constantly.

I cast NetScanInterval to double so the multiplication itself happens in floating point, which matches t_double. Using long would also avoid the overflow, but it adds a second conversion for no gain. The SMS checks use the same pattern and need the same fix. A test should pin thresholds whose integer product exceeds the int range.